In the log-reading click handler, the local variable names are misleading. The variable holding the logs directory is called LogFilePath, and the full file path uses a Hungarian-style sFile. Rename them so they say what they hold and follow normal camelCase local naming. Log reading must behave exactly the same afterwards.

CmdLogRead_Click builds a folder path from CommonApplicationData plus the IxreNix server admin Logs directory. It appends "Log.", the picker's date formatted yyyy-MM-dd, and ".log". Then it checks File.Exists and opens the file with a FileStream using Read access and ReadWrite sharing, so RichTextBox1 can load it while the service still writes. The trouble is only naming. LogFilePath is really a folder, and it is PascalCase, which looks like a field or property. sFile uses a type prefix. I rename them to logFolder and logFile.

This is a pure rename inside one method. Both locals are scoped to the handler, so nothing outside it can refer to them. I have to update every use: the concatenation, the File.Exists check and the FileStream constructor. The path string, the date format, the FileShare choice and the comments all stay the same. There is no new behaviour to test. A quick manual check that the log for a chosen date still loads is enough.